The invoice screen always requests the invoice for one hard-coded customer payment, whatever lease the resident picked on the dashboard, and it displays nothing once the data comes back. The screen should fetch the invoice for the chosen lease's payment, including its arrears payment, and show the returned invoice image so residents see their own invoice.

Right now InitializeAsync builds a GetInvoiceRequest with CustomerPaymentId fixed at 4539. On success it copies response.Data into a local base64String and then does nothing with it. So the request ignores the resident's choice and the screen has nothing to bind to. The view model needs the selected lease passed in. Since the page is resolved from the Unity container, I'd rather not thread it through the InitializeAsync parameters array. Instead I give the view model a LeaseInformation property. The dashboard resolves the view model, sets the property from currentContract, and resolves PdfViewPage with a ParameterOverride on "viewModel". That matters because the page loads the invoice as it is built, so the lease has to be set before that happens.

The request then takes PaymentId and ArrearsPaymentId from the lease. I'm treating response.Data as a collection of base64 strings and taking the first one. I decode it into a MemoryStream and expose the result as an InvoiceImage ImageSource, which the page can bind to.

Some edge cases still need handling. An empty Data array would throw, and a null LeaseInformation would throw. It also needs checking whether PdfViewPage's constructor parameter is really named "viewModel". A test should verify that the request carries the lease's two IDs and that InvoiceImage gets set from the first element.